When an account saves a date format for the first time, the choice is lost. The account's document settings end up with "MMMM dd, yyyy" instead of the format the user picked. The first save should keep the submitted format, so dates show the way the user asked.

In the controller branch that runs when an account has no document settings yet, a new document library entity is built and stored through lookupValuesManager.AddDocumentSetting. Its DateFormat is hard-coded to "MMMM dd, yyyy". So a first-time save through DateFormatSettings still answers "Saved", but it throws away the posted value. The branch that updates existing settings probably works, which is why the bug only shows on the first save. The fix is to assign the submitted dateFormat on that new entity instead of the literal. I still need to check that dateFormat is read from the form before this branch runs, and what happens if it is empty.

The test uses a fresh account and posts DateFormat "dd/MM/yyyy" to DateFormatSettings. It asserts the JsonResult data is "Saved". It then reads the account's settings back through a new LookupValuesManager and checks that GetDocumentSettings(account).DateFormat equals "dd/MM/yyyy". That pins down the create path, not just the update path.